If an obstacle despawns while its hit-sound cooldown is still running, its sound flag never clears. Every later obstacle of that kind then stays silent when the player touches it. Such obstacles should sound again once the cooldown would have ended, even after the player has moved far past.

In destroySelf, a collision sets isPlayingMenSound, plays the sound and schedules menSoundDone with Invoke for the sound's length plus 2 seconds. Update destroys the obstacle as soon as the player body is more than 30 units to its right. Invoke runs on that object, so destroying it first drops the callback and the flag stays set. The code comment already admits this. The flag gates sound per kind, so one obstacle left behind mutes the rest of its kind. I could move the timer onto a manager that outlives obstacles. A smaller fix is to keep the object alive: add a !IsInvoking() condition to the despawn check so the obstacle waits for menSoundDone and then despawns on a later frame. I need to update the comment next to the Invoke call to match. It is probably worth checking whether any other Invoke on destroySelf would now delay despawn unintentionally.

The test builds on the existing cooldown case. It records the obstacle's soundType, moves the body more than 30 units past it, waits 3.5 and asserts the obstacle is gone. It then touches road_1 and road_2 alternately until an obstacle of the same kind appears within range, and asserts that touching it produces exactly one sound.